The UI project no longer builds. The `SecurityLevel` enum's members have been renamed and consolidated, so the old names (`Full`, `ChangeOK`, `Denied`, `Write`, `Admin`, `Normal`) no longer resolve. `ImageCollection` is also now ambiguous between namespaces. The UI should compile again and keep enabling or disabling controls according to the user's rights.

In this file, the loop that walks the node's controls calls `GetMinimumSecurityLevel` for each control. It enables the control only when the result equals `SecurityLevel.Full`, and it skips further handling when the level is `<= 0`. `Full` no longer exists. The enum's top level is now `FullAccess`, which matches what the other UI files compare against for full rights, so I use that and keep the equality check as it is. I leave the `<= 0` comparison unchanged. Whether the numeric meaning of the low values shifted with the renaming still needs a look. The file also fails on an ambiguous `ImageCollection`, so I add an alias to `DevExpress.Utils.ImageCollection` instead of fully qualifying every use.

The same kind of fix applies to the other files that use the old enum members or names that now collide. A test should confirm that a control is enabled only when the minimum level is `FullAccess`, and that lower levels leave it disabled.